Several ReportPro3 window classes mark methods and properties as overrides, e.g. Menu_Centimeters, Menu_Inches and DisplayMenu, but the base classes declare no matching virtual member. The project does not compile. The classes should build and still allow subclasses to customise these members.

In this class, Menu_Centimeters calls SetUnitOfMeasure(1), Menu_Inches calls SetUnitOfMeasure(0), and DisplayMenu takes a cPopupMenu. All three are declared override, probably because they were carried over from a language where a method could redefine an inherited one by name alone. The C# compiler accepts override only when a base class declares a virtual or abstract member with the same signature, and for these members there probably is none. The fix is to declare them virtual, so they become the first definition and subclasses can still override them.

Destroy in this class stays override, because the base really provides it. I should check each member against the base chain before changing it. If a base class does declare one of these members, the right keyword is override, or new, not virtual. The same correction is needed in the sibling classes (BkGndBtn, Section, LoadReport and so on). The main test is a clean build with no hiding warnings, plus a check that choosing centimeters or inches still sets the expected unit.